The gateway manager has two different "Set up the gateway" flows. The buttons on the Start page and at the end of the wizard run an older routine. That routine uses plain Windows message boxes, does not disable the other buttons, shows no progress or details log, and reads group fields that the state snapshot no longer has. The wizard's own finish step behaves differently. Every setup button should run the same single setup, with the app's usual dialogs and progress. "Check again" on the Start page should also show that a check is running and what it found, instead of starting a silent refresh.

Today the Start page builds three "Set up the gateway" buttons, and all of them call SetUpGateway. Two are on the status cards, for when OT Cred sign-in is not on yet or the service is stopped. The third is at the bottom of the wizard section. SetUpGateway does a lot by itself. It checks for a certificate, a gateway address and at least one computer. On a first install it may ask for a group name, and then it asks for up to two confirmations. The work runs in Task.Run with NewOps, in a fixed order: install, group, rename, computers, activation, and worker access last. Afterwards it calls MessageBox.Show for success or failure. In its finally block it clears busy through SetBusy and calls RefreshState(false) without awaiting it.

That routine is now out of step with the rest of the window. The window already has a shared "Set up the gateway" path that goes through Run and the new RunAsync. RunAsync disables every action button, shows the progress host, writes a timestamped line to the details log, and reports errors through ShowError. It then reloads certificates, profiles, backups and state, and repaints the current page. SetUpGateway does none of this, and its raw MessageBox calls look different from the UiDialog-based Confirm and Tell. It also reads state.SimpleUserGroup and state.SimpleUsers, which the GatewayState snapshot does not have, so it cannot stay as it is. Keeping two setup paths means the group prompt, the confirmation text and the order of operations can drift apart. I'd rather delete SetUpGateway and point all three buttons at WizardFinish, the path that already runs through Run.

Before I do that, I need to check that WizardFinish covers what SetUpGateway checked. It should reject a missing certificate, an empty address and an empty computer list with a clear message, and focus the right field. It should confirm before making changes and say whether this is a first install or an address change. It must keep the operation order, because each step relies on the ones before it. If the group naming and the "Almost done" reminder are still wanted on first setup, they have to live in WizardFinish or be dropped on purpose. That needs a look rather than an assumption.

"Check again" currently calls RefreshState(false) and throws away the Task<bool>. If a task is already running, the refresh quietly does nothing, and the user sees no sign that anything happened. I'll route it through a CheckAgain handler that receives the button, so it can disable the button while the read runs and then say the result. The button variable has to be declared as null first and assigned on the next statement, because the lambda captures the variable, and only then is the button available inside its own click handler. Its declared type changes from UiButton to Button to match what the Button factory returns now.

For edge cases: CheckAgain has to cope with a refresh being refused because busy is set. It should re-enable the button even if the read throws. The page may be rebuilt while a check is running, so touching a disposed button must be avoided. The poll timer and the refresh at startup now go through their own entry points, and a manual check must not clash with them.

Tests should pin down a few things. Each of the three setup buttons should start the same flow. Clicking one with no certificate, no address or no computers should give the same message as the wizard. During setup the other buttons should be disabled, and the state should be read again afterwards whether the setup succeeded or failed. Pressing "Check again" while a task is running should visibly decline instead of doing nothing, and pressing it when the window is idle should leave the button enabled and the activity line updated.